The view models that add a new child item through the personality model's AddCollections no longer fit its current signature. The call sites leave the element type unstated and rely on an "as" cast afterward, and some files still import namespaces that are gone or unused. The ICS appliance view model has to compile against the updated API, and each call should say which item type it expects back.

Right now, wherever the ICS appliance view model adds an entry, it calls CurrentPersonalityModel.AddCollections(incidentCommandOptions, incidentCommandOptions.ICSApplianceCollection) without a type argument. It then casts the result with "as ICSApplianceItemModel". The comment above the first call says what happens on failure: if the cast yields null, the next assignment to CurrentPersonalityModel throws, and the catch disposes the base. AddCollections probably now needs the element type as a generic argument, so I'll pass ICSApplianceItemModel at both call sites. The same edit has to go into the seat, sensor, alert tone, siren-and-lights, EData grid and P25 VR view models. I'm keeping the trailing "as" cast for now. Depending on what the generic method returns it may be redundant, and I still need to check that return type.

The file also imports UnityTranslationManager and VoiceAnnunciationManager. Those namespaces probably no longer resolve, or nothing here uses them, so I'll drop both imports. Before I do, I need to confirm that nothing in this file still refers to a type from either one. The key thing to test is that adding an appliance still creates an ICSApplianceItemModel, puts it in ICSApplianceCollection and sets its CurrentPersonalityModel, on both code paths.